The start program builds the Loading scene differently from the real scene. It puts a plain LoadingManager on the loading object, but the scene uses SceneLoading, the LoadingManager that runs every frame, and that object has an imgLoading child with an animated image. As a result, tests cannot watch real loading progress, such as challenge mode holding at 80% until the AI players exist. The built scene should behave like the real one.

Right now CreateLoadingScene adds a bare LoadingManager to an object that is already active. Its start-up messages therefore probably run before txtLoding, imgLoding2, imgLoding3 and the tips are assigned. A loaded scene is different: its serialized fields are in place before the component wakes. To match that, I switch to SceneLoading and keep loadingObj inactive while I give it an imgLoading child (Image plus SpriteAnimation) and fill the inspector fields. I activate it only just before returning. SceneLoading probably looks up that child itself, so the child has to exist first. I keep the local and the return type as LoadingManager so callers that read txtLoding still work.

With a loading object that really runs every frame, World.Restart is no longer the right tool for the challenge test, and it goes away. That test now calls CreateLoadingScene itself after resetting the engine and clearing isGameDataPrepare. It should check three things. After about 2.9 seconds the progress text reads "80%", because it is held back while there are no AI players. Shortly after GeneralAiPlayerByLev it reads "100%". RunLoading then lands on the game scene with the mode still challenge.